The view-model for the route/voyage entity does not expose the entity's bad-weather alert flag, break-in-passage flag or SPA identifier. Screens bound to this view-model cannot display or edit those values, and edits made there would not mark the record dirty. These fields should be bindable like the existing ones, such as RouteForecastAlert.

This view-model already wraps its Entity with pass-through properties. The neighbouring properties follow one pattern. When Entity is null, the getter returns the default value. When Entity exists, the setter writes only if the value differs, and then calls AddConditionalIsDirty. RaisePropertyChanged fires whenever Entity is present. The entity probably gained BadWeatherAlert, IsBreakInPassage (both bool) and SpaId (string), and the view-model never caught up. That leaves the bindings with nothing to hook into.

I'll add the three properties in the same shape instead of inventing a different mechanism. Other view-models in this namespace are getting the same kind of additions (ChildDetail, HoldName, Auxiliary and so on), so staying consistent matters. Comparing with object.Equals handles a null SpaId without throwing. When Entity is null the setters do nothing at all. I still need to confirm that the entity and its mapping or DTO actually carry these members, and that the views bind to the exact names.

A test should pin down three things. Setting a different value updates the entity and marks the view-model dirty. Setting the same value leaves it clean but still raises PropertyChanged. With a null Entity, the getters return false or null.